On machines whose system locale uses a comma as the decimal separator, the game misreads or fails to parse decimal values from its config CSVs, such as mothership abilities, and from saved game data. Config and save numbers must parse the same way in every locale.

CfgMotherShipAbilityDao builds each CfgMotherShipAbility from a CSV row. The float column goes through a bare float.Parse, which uses the thread's current culture. Our data files write decimals with a dot. In a culture such as German or Portuguese, a value like "0.5" either throws a FormatException or is read with the dot treated as a group separator, giving a wrong number. Either way, loading breaks or the stats are quietly wrong, depending only on the player's OS settings.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. I prefer this to changing the global thread culture at startup, because that would also change how numbers appear in UI text. The same fix belongs in the other DAOs, in Game.prop, Market, MotherShip.getBonus and LoadingData's float and double parses. Any remaining culture-dependent parses or ToString calls on saved data probably need a check too. The int.Parse calls can stay as they are. A test should set a comma-decimal culture and confirm that a row with "1.5" parses to 1.5.